The Facebook analytics adapter sends ad-income and transaction events to the Facebook SDK even when the SDK has not finished initializing. Those calls can fail or throw at startup. Revenue logging should quietly do nothing until Facebook is ready, so the rest of the analytics flow keeps working.

Right now, in the ad-income path of AnalyticsAdapter_Facebook, the adapter first forwards customParams through its own LogEvent. It then calls FB.LogAppEvent with AppEventName.ViewedContent, incomeToReport and a USD currency parameter. LogTransaction builds eventName and eventParams from the transaction type and then always calls FB.LogAppEvent. Neither path checks whether the SDK is ready. If an ad payout or purchase arrives before FB.Init completes, or if init failed, the SDK call is made in an uninitialized state.

I'll wrap each FB.LogAppEvent call in an FB.IsInitialized check. I'm not adding an early return at the top of the methods, because the LogEvent forwarding and the switch that picks the event should run unchanged. I'm also not queuing events; while the SDK isn't ready, those events are simply not sent to Facebook. LogEvent probably has its own guard, but I still need to check that. A test should confirm that no FB call happens before init and that exactly one call happens after it.